Under Mono, the test harness runs the program's Main on a fresh thread for each window. After the first window's thread ends, async continuations in the program stop resuming, so later tests hang or fail. Each window's UI thread needs working awaits.

The test setup writes zuji.txt, then starts a new thread that invokes welvelin.Program.Main through reflection and records any exception in failure. On Mono, WindowsFormsSynchronizationContext posts continuations through a single static control. That control is created on the first UI thread and is tied to it. Once that thread is gone, anything the program awaits on a later window's thread is posted to a dead thread and never resumes.

I don't want to change the program for a test-runtime quirk. So at the start of each UI thread, before Main runs, I look up the non-public static field invoke_control, create a fresh Control, force its handle with CreateControl, and store it in the field. That way posts are marshalled to the current thread. If the field is absent, as on .NET, where the lookup should return null, the step is skipped. A test should open windows on two successive threads and check that an await in the second one completes.